Several user-facing messages have no entry in the string catalogue. They cover opening, importing and naming scenes: why a scene ZIP was rejected, why a new scene name is refused, notes about faces, patterns and makeup found in an imported scene, an unreadable scene row, and a "length after recording" placeholder. Other screens (recording checks, presentation prompts, tailoring) have the same gap. Because of this, these messages cannot be translated and do not follow the chosen language. I want each one to come from the catalogue, in both English and Japanese, so that every screen reads in a single language.

Str is the single door to every localized string. Get looks up a key in Rm for the current Culture and falls back to the key itself when nothing is found. Format does the same for templated messages. Each message gets one static member. Plain strings are properties that call Get, and messages with values are methods whose fixed arity takes a0, a1 and so on. Callers never pass key strings around. They call a member, so a missing member means the text has no home in the catalogue.

The gap is in the scene workflow. The scene list needs a label for an unreadable entry and a length placeholder for scenes that are not recorded yet. Renaming or creating a scene needs one reason per refusal: empty, leading or trailing space, too long, bad first character, bad characters, control characters, a bundled name, an existing name. The main window needs "scene not built" and a stage-ready message with three values, and a plain OK button label belongs under Common. Scene ZIP import has the largest set. It needs rejection reasons (an entry outside the archive, an unknown entry, no manifest or an unreadable one, wrong format, no scene), a default name, and per-asset notes. Those notes say whether a face, pattern or makeup matched, differed, was placed, is missing, or came from another version. I add members for all of these under the existing prefixes, and I group the ZIP messages under a new Zip_ prefix so they sort together.

Get depends on Rm, so I declare the ResourceManager next to Get, with the embedded base name "NorroRia.Resources.Strings.Strings" and a short comment pointing at Resources/Strings/Strings.resx. That keeps the lookup source readable in the same place as the lookup. I still need to check that no other partial part of Str declares Rm, or the build will fail with a duplicate. The base name has to match how the build embeds the resx, meaning the default namespace plus the folder path. If it does not match, every lookup throws a MissingManifestResourceException instead of returning text.

In this file I write the keys as nameof(member), as the surrounding members do, so a member and its key cannot drift apart. The other partial files use string literals. I keep their style and do not mix the two within a file.

The fallback is the main hazard. A member added without a matching resx entry does not throw. It shows the key, such as "Zip_NoManifest", to the user. So each new member needs an entry in Strings.resx and in the Japanese resource. The placeholder count in each entry has to match the method's arity. Zip_NoteVersion takes four values and Main_StageReady and Zip_NoteMissingDownload take three, so those are the ones most likely to be wrong. I still need to check how Format handles a template that refers to more placeholders than it receives. The callers in the scene list, the naming check and the ZIP importer have to switch from their current text to these members, and I need to find every such site.

A test should go through every public string member of Str by reflection. For each culture it should check that the key resolves to something other than itself, and that each Format template's highest placeholder index is below the method's parameter count. A second, smaller check should confirm that Rm finds the embedded resource at all, so a wrong base name fails in one clear test instead of making every message lookup throw.